When the player is killed during a battle level, the loss is never reported: the level is not marked as lost and no level-fail event goes out. The player's death should count as a lost level, recorded exactly once, however many enemies are alive.

Right now an enemy watches its own health and collisions, and the player's jump. Nothing ties the player's death to the `OnLose` event that `KillerGC` subscribes to for each enemy. So `CommonData.levelLost` and the "level_fail" push are not reached when the player dies. I will have each enemy subscribe to `stickmanPlayer.onPlayerDeath` where it already reads `GameControllerBase.instance.stickmanPlayer` to set up its aim target. The comment there says the controller and player must exist when the enemy wakes. A small private handler then raises `OnLose`.

Each living enemy raises the event, so one death reaches `KillerGC.OnLose` several times. That method therefore has to return early once `levelLost` is set. `levelLost` has to be reset when the level starts. `KillerGC.OnLose` should also stop calling `OnPlayerDeath` itself, because the player's death already runs the restart. Raising `OnLose` with no subscriber would probably throw, so that path needs checking. Whether an enemy's handler is removed when the enemy is destroyed or reloaded also needs a look. A test should kill the player with several enemies alive and check that exactly one "level_fail" is pushed and `levelLost` is true.